The console commands pass named arguments whose names say the wrong thing. The command parameter flag reads "isArgument", but what it actually marks is whether a value may be left out. The mode-switch helpers take an "errorPrefix" that is really the calling command's tag. The reset and device-id calls use names that do not match what they carry. I want these names to say what the values mean, and every command updated to match, with no change in behaviour. I also want tests that check the help output and the error exit code when a connection fails.

Right now the RESET command builds its help list from twelve CommandParameter entries: six names (IDLE through DELIVERY) and the digits 0 to 5. Each one is built with isArgument: true. SET_DEVICE_ID builds DeviceIdValue and Password with isArgument: false. Every one of these is a value typed after a flag, so "isArgument" does not tell true apart from false. What it really marks is whether the value may be left out. RESET takes at most one of its choices, and SET_DEVICE_ID needs both of its values. So the honest name is optional, and the boolean keeps its value: RESET's entries stay true and SET_DEVICE_ID's stay false. Flipping the sense, for example to a "required" flag, would make me invert every value, and that is easy to get wrong.

The mode switches have the same kind of problem. Every command calls SwitchToApplicationMode or SwitchToBootLoaderMode with a string like "FLASH_LOADER::RESET>". That string names the command making the call. It is not an error prefix as such, so callerInfo fits better. Two more calls are similar. ResetDevice(code:) becomes resetCode, because the int is the reset code that GetResetCode returns. SetDeviceId(uniqueDeviceId:) becomes deviceId, which matches the local variable and the GetDeviceId readback.

All of these are C# named arguments, so each rename has to land at the same time as the matching parameter rename on CommandParameter, the facade and the flash control type. If they drift apart, the build fails. I need to update every caller: RESET, SET_DEVICE_ID, GET_APP_INFO, ERASE, GET_DEVICE_TYPES and GET_DEVICE_ID. Some of these reach the facade through FlashControlFacade and some through a _flashControlFacade field. Any other command or helper that passes these names still needs a look. The help printer probably reads the flag to decide how to show each parameter, so I should check that it now reads the renamed property.

None of this changes what a command does. RESET still switches to application mode before it parses its argument, so a bad argument still throws after the switch. It still passes everything from the index of its name to the end of the list, so -RESET must stay last with at most one value after it. GetResetCode keeps its own mapping, and the help list only feeds output. SET_DEVICE_ID still sets Authorization before the write and compares the readback value.

For tests, I want two kinds of run. The first starts the executable as a user would, with -HELP, and checks for exit code 0. It also checks that the output lists each connection factory, including the -tcp and -serial parameter layouts, and the commands, including -GET_APP_INFO, -WRITE_APP and -RESET. The second runs the command processor in-process, the way Program.Main does, against a TCP endpoint where nothing is listening, followed by -GET_APP_INFO. It checks that the exit code is not Success and that an exception is recorded. Together these check that the renames left the help output and error reporting as they were.